At startup, a throwaway ProjectSettingsService is built only to work out the project root and database path before the host exists. To feed it a silent logger, the code creates a whole logger factory that is never disposed. That is wasteful for what should be a cheap, quiet lookup. The early lookup should stay silent and not leave a stray factory behind.

Right now the startup code builds a ProjectSettingsService by hand so it can call GetProjectRoot and GetDatabasePath before the host is built. It gets that instance a logger by creating a whole LoggerFactory with no providers and asking it for a ProjectSettingsService logger. Nothing ever disposes that factory. Its only job is to throw log output away. The Microsoft.Extensions.Logging.Abstractions package already has NullLogger<T>.Instance, a shared logger that does nothing and needs no factory or cleanup, so I'll pass that instead.

I'm keeping this instance apart from the DI singleton on purpose. The DI one is registered and also runs as a hosted service, but it can't be resolved until the host exists. The startupLogger next to it builds its own factory with console output. I'm leaving it alone because it really does log. The project root and database path logic is untouched, so the values written into builder.Configuration stay the same. No test should need to change for this.